Zombies behave badly in co-op. A zombie that is already dead still grants kill credit and runs its kill handling every time it takes another hit. With two players in range it keeps flipping targets instead of sticking to one. Its on-death activations and objective text can fire while it is still alive. A zombie should be credited exactly once, chase the nearer player, and trigger its death events only when it dies.

In the damage path, the check after a hit is only `enemy.health <= 0`. Health is probably already reduced by `damage` at that point, so every hit on a corpse, such as a shotgun spread or splash, re-enters the kill branch and credits `attacker` again. I want the branch to fire only for the hit that moved health from positive to zero or below. Comparing `enemy.health + damage > 0` expresses that without adding a "dead" flag to keep in sync. I still need to confirm that `damage` is the exact amount subtracted and is not clamped. In detection, the `OverlapCircleAll` loop takes any player tag that isn't the current `targetPlayer`. With two players inside `detectionRadius / 9`, the zombie therefore retargets on every scan. I'll switch only when there is no target or the candidate is strictly closer by `Vector3.Distance`, so equal distances don't cause flapping.

In the death handler on the master or offline client, the `enemy.health > 0` early return sits after the `activateOnDeath` loop and the `UpdateObjectiveText` RPC, so those fire even when the method runs on a live zombie. Moving the guard to the top of that block fixes this, and drops and everything later keep the same guard. Tests should pin down three things: one kill credit when an already-dead zombie is hit again, targeting of the nearer player when two are in range, and no objective or activation while health is positive.